The duel scene is built without any special attacks. The player's four specials (spear, sword, lightning, fire) are never given to the duel hero. The opponent also gets no specials, no throwing stars, no forward wave and no power-potion effect, and its blood effect uses the single-player remover. The duel should field both sides' attacks, each removed by the duel's own remover, with the opponent's attacks able to hurt the player.

Today the duel builder creates the hero with only hit and player-hit clips, and it sets the opponent's kanEffect with the plain Timed helper, which defaults to the destroy remover. No effect prefabs are set on either side. The shared helpers now take a remover type, and Hit also takes a layer. Specials wires the four flagged specials onto any owner by reflection. So the duel can reuse them rather than copying the loop the main hero once had. I will call Specials on the hero with destroy_multi and trigerCandusMulti. Those specials go on the PlayerAttack layer inside Hit.

For the opponent I loop over the four effects plus kucukyildiz and ileriEffect. Each gets a Hit on EnemyAttack with destroy_multi and playerDetect_multi, with size 30 for the specials and 1 for the rest. The star and the wave get a Mover at -0.3, because the opponent faces left at rotation 0. GuciksirEffect gets a timed prefab on destroy_multi. Setting the fields by name assumes Multi has public fields with exactly those names, and that trigerCandusMulti has the mizrak, kilic, yildirim and alev flags. Both need a look. GucImage and effectPOS on ShadowKontrol_multi probably need wiring too, since Start touches GucImage.

A test should check the following. Every Multi effect field is non-null on the enemy layer. The movers carry the negative speed. Each hero special has its one flag set. Every prefab's destroy_multi has DestroyTime 1.